The health bars (food, water, stamina, life) do not follow the play-scene clock. A new day does not reset their daily state, and nightfall never reaches them, so the night cannot hurt a starving player. Both the daily and the nightly effects should apply as time passes.

GameTimeManager advances the clock in Update. When the clock passes 24, it increments day, flushes the place's day data and rolls the weather. When day and night change, it flips isNight and tells PlantsManager. HealthManager hears about neither event. So anything it does once per day, and any night penalty such as the hunger damage that the night test expects when food is low, never happens. The simplest fix is to call the health manager from the same two spots that already fan out to other systems, rather than have HealthManager poll the clock on its own.

SetDayTime goes at the day rollover, before the place flush. SetNightTime goes only when isNight has just become true, since morning is already covered by the day start. A test should set the clock just below 18 with full food and check that health stays at 60. It should then set low food, reset isNight to false, and check that health drops to 57. I also update the class summary to describe the new behaviour.